Several behaviours the apps lean on have no tests, so a regression would go unnoticed. Blank rows in matrix text, typed one per line or pipe-separated, must survive parsing and copying. A property bag such as an element's Tag must read back values containing its own delimiters, and a URL query must round-trip. A URL's query must appear once after a scheme change or when an absolute URL is resolved against a base. A report's difference column must subtract per row, leave rows without a value empty, cope with large numbers, and copy from another table. These need tests.

Today this test class checks only a few parsing cases. The nearest one builds a `StringList` from comma-separated dimensions and confirms it writes them back as "ga:week,ga:medium". Nothing covers the empty-preserving parse methods, cloning, dictionary round-trips, `Url` composition, or the `DataColumn` helpers behind `ReportTable.SetDifferenceColumn`. These are small utilities that many callers use without thinking. A break in any of them would show up far from where it started, so I want each behaviour stated directly in a test.

For `StringList` I'll parse "a\n\nb" with `NewlinesAllowEmpty` and expect three entries, the middle one empty, since matrix rows depend on blank rows staying put. I'll also parse "a||b" with `EscapedPipeAllowEmpty` and then call `Clone()`. A clone that lost either the empty entry or its `ParseMethod` would quietly change how the copy writes itself out later, so I'll check both. A single-item `Colon` list should print as just "ga:week".

For `CustomStringDictionary` the risk is a value that contains the format's own separators. I'll store "a;b=c" in a default-format bag and rebuild a new dictionary from its `ToString()`; the value must come back unchanged. The `UrlQuery` variant should escape the way a URL does. A cookie-like value such as "__utma=1.2;" has to survive writing and re-parsing.

For `Url`, `ToScheme("https")` must carry the query across once. I'll resolve an absolute URL against an unrelated base through both constructor overloads, the one taking a `Url` and the one taking a string. Each should give the absolute target with a single "?q=1". The check compares whole strings, so a doubled query would fail it. I'll also check that `MakeRelative` on a URL equal to itself returns false. That is an edge where "nothing to relativise" has to be told apart from success.

The difference column needs the most care. I'll mirror what `SetDifferenceColumn` probably does with a plain `DataTable`: two double source columns and an int target. One row has a DBNull split value, and its difference must stay DBNull rather than become 0 or throw. The other row is 10 minus 4, which should store 6 in the int column, so the conversion from the generic type into the column's type is exercised. A second table uses long columns with 5000000000, which is beyond int range, to catch any narrowing through an intermediate int. Last, `CopyFrom` from another table's column should overwrite the first row with 7.

These extension methods most likely live in `BELRIDOR.AppLibrary`, so the file needs that namespace imported next to the FoundationLibrary one; I still want to confirm that's where `SetDifference` and `CopyFrom` are defined. I'll keep the assertions on public results only, meaning arrays, strings and cell values. Then the tests pin the behaviour the apps depend on and leave the internals free to change.